The AI card-choosing helpers in Card_Game have names that don't say what they do, which makes the play logic hard to follow and maintain. CheckPlayedCards2 and CheckPlayedCardsEx tell a reader nothing about their purpose. Their boolean parameter is called "descend", yet it only controls whether trump is considered. KnownCardsBetter returns a count held in a variable called isBetter. These names should describe the behaviour, and the game's behaviour must stay exactly the same.

KnownCardsBetter works out how many unseen cards would beat currentWinner. In one branch it takes currentWinner.value minus one, less a knockOut count. In the other it takes maxValue (16 when the winner is trump) minus the winner's value, less knockOut. The result is an integer count, but it sits in a variable named isBetter, which reads like a flag. I'll call it betterCount. The two lead-choosing methods, CheckPlayedCards2 and CheckPlayedCardsEx, each take a bool named descend. The first thing each one does is copy it into a local, includeTrump, and nothing else uses descend. So I'll name the parameter includeTrump and drop the copy. I'll also give the methods names that describe how they pick a lead: ChooseSafeLead and ChooseTopCardLead. I'm not changing the parameter order or type, and none of the logic inside the methods moves.

Because these methods are private members of a partial class, the callers probably live in other Card_Game partial files. I need to search the whole project for both old names and update every call site, or the build will fail. I also want to check that no caller passes the argument by name as descend. This is the same kind of cleanup as renaming winPlayer2 and the joker flags elsewhere, so I'll keep it to renaming only. For testing, I'd compare which lead card is picked before and after the rename, for the same hands, with includeTrump set to true and to false. I'd also check that KnownCardsBetter still returns the same counts for trump and non-trump winners.